The level counter and progress fill on a system tree research item break because the maximum level is taken from the researched policy's own data row. Each item should show "level/max" and a matching fill using the configured maximum level.

In this method, item comes from itemDictionary[type] and the level is parsed from the local line. The same local line is also used for "maxlv", both for the label text and for the divisor of processSprite.fillAmount. My reading is that the researched policy's row probably carries the level but not the configured maximum. If so, the label shows a wrong or empty maximum and int.Parse fails on the fill. That maximum sits in the config row held in the class field this.line, so I will read maxlv from this.line in both places. The local line stays the source of the level.

The catch is that this.line is whatever the last config lookup left behind. I still need to check that this lookup is for the same type as item before this code runs. Otherwise every item gets another entry's maximum. A test should pin the label text and fillAmount for two different types in a row, including an item at its maximum level.